The whole report overwrites what the user typed: showing every node again before printing makes the 303 panel write 0 into a typed roof, so the report prints a 0 mm span. Also, a value typed into a calculation's panel does not mark the project as changed, so Save writes nothing and closing asks nothing. Both need fixing.

Today UpdateSystemData focuses every node before a report so that each module's panel exists. It focuses nodes whose panel already holds typed input too. Refilling the 303 panel that way writes 0 back into the roof. I will show a node before the report only when no node of its kind has been shown in this window. To know that, the node-showing code here records calculation.mod in shownKinds whenever the node has a calculation. Nodes without one add nothing. Focus goes back to the earlier node only if something was actually shown.

A typed value only asks for a recalculation, so Recalculate will call MarkModified when the window is not read-only. That has a side effect here. When a node is shown, its panel writes its input back unchanged through UpdatePreview, which would now mark the document as changed. So I keep Modified from before that call and restore it afterwards, next to the showingNode guard that already stops an undo step. SaveFocusedNodeAsUndo will also skip during recalculation.

The tests should check three things. The whole report prints the typed purlin's 0.249 and keeps m_dagmaat at 3925. A value typed in a panel sets Modified and survives a save and reload. Opening a saved project and reporting on it does not mark it as changed.